In the ad mediation bundle, the doc comment on IsShutDownAll refers to a member called "size" that does not exist. The helper that advances a rotation index names its parameter varD. Both make the code harder to read. The comment should name the real member, and the helper's parameter should say what it holds.

In AdsMediationBundle the comment on IsShutDownAll says the flag is never set and lists the members that treat it as always false. It calls one of them "size". The member is actually GetBannerAdsSize, so a reader searching for "size" finds nothing. I want to point that comment at the real name. It also says "in the code shown", and I'll change that to "anywhere", since the flag has no writer.

VariableAddSelf adds 1 to a ref int and wraps it back to 0 once it reaches count. Its parameter is called varD, which is unclear. It is a rotation index, so I'll name it index. The same helper exists in AdsMediation with the same parameter name, and I'll rename it there too so the two stay in step. Renaming a parameter doesn't change how callers pass by ref, and the wrap condition stays >= count, so behaviour is unchanged. A test only needs to confirm the index still goes up by one and returns to 0 when it reaches count.